The parameter of ScopeTimes.CopyTo is named loadedSignalCardTimes. That name refers to one particular caller and not to what the argument is, which is the destination of the copy. The name should say that it is the target, so the method reads correctly from any call site.

ScopeTimes.CopyTo assigns None, Townsfolk, Outsider, Minion, Demon, Traveller and Dead from this instance onto the instance passed in. Its parameter is called loadedSignalCardTimes, a name that probably comes from the first place it was used. It says nothing about the parameter's role, so a reader has to look at the body to see which way the copy goes. I'm renaming it to target. That matches MutableCharacter.CopyTo, where the parameter named original is also becoming target. I'm not adding an extension method or a copy constructor, because a rename is enough to make the direction clear.

The assignment order and behaviour stay as they are. The doc comment still holds: a ReadOnlyException partway through leaves the earlier scopes already copied. A caller that passes this argument by name would break, so I need to search for loadedSignalCardTimes: usages. The same cleanup gives the other vague names (dict, dr, ap, NewValue_PropertyChanged) descriptive ones too. No test changes, since behaviour is unchanged. The existing CopyTo tests should still pass, and a build confirms no named-argument call site was missed.